The CSIS enums have accumulated duplicate alias members, such as VesselAreaEnum's NotSet, Unknown and None, CompartmentTypeEnum's None, and CSRCompartmentTypeEnum's Exterior, that all mean the same thing under different names. The aliases make the enums confusing and invite mismatches between callers. The hull model's compartment classes should use a single canonical name for each value, so that the alias members can be dropped from the enum definitions.

At present this compartment class starts _compartmentCategoryFromPanelReferences at CompartmentTypeEnum.None. It caches and compares Type against CSRCompartmentTypeEnum.Exterior, and in the vessel area getter it returns VesselAreaEnum.NotSet for external compartments and for those with no CSIS compartment. These members are aliases that exist only to keep callers compiling. In VesselAreaEnum, NotSet, Unknown and None all equal Undefined, and None is likewise an alias of Undefined in the other enum. The enum file is being cleaned up so that only canonical members remain, so every alias use has to move to the canonical name or the build breaks. Sibling compartment classes move the same way: Cargo becomes CargoHold, Ballast becomes BallastWaterTank, Seachest becomes SeaChest, and the WaterBallast and BALLAST load types become WB.

Because aliases carry the same underlying value, switching names changes no behaviour. External compartments still report Undefined and skip CSIS, and the Type setter still marks a compartment external exactly when the value is the external kind. I'm not keeping the aliases with an obsolete marker, because that would leave two spellings in use. Other files that use these aliases still need a look, because any use left behind will fail to compile. A test should check that an external compartment returns External from Type and Undefined from the vessel area, and that setting Type to External makes IsExternal true.